The web service base class demands a logger from every derived service and stores it, though it seems to serve no real purpose there. I want the base to stop requiring and holding a logger, so constructing a service is simpler. Existing callers must keep working.

Today the WebService constructor takes id, accessToken, culture, a Logger and develop. It keeps the logger in a protected Log field next to baseUrl, query and the token cookie. FacebookService, ZoneramaService, MobilePhotosService and CloudService all just forward their log argument. Before I drop the field, I still need to check that nothing in the base or in any subclass reads Log. If something does, the build will tell me, and I would have to decide whether that logging matters.

I'll remove the field and the parameter, and update each subclass's base call. I'm keeping the Logger parameter on the subclass constructors. That way every place that creates these services compiles unchanged, and the change stays contained. The parameter can be dropped later. The existing tests should show that the services still build their URLs and cookies as before. While I'm in the MobilePhotos test, I'll generate the JPEG once instead of twice.